The instruction-verification screen's code-behind refers to its grid, its table view, the reject dialog and the transactions service client through opaque names such as cd84388344e54d41ff0416574e15f6f15 and cd7c77f477042b040d2c7fa6619406b95. That makes the cell-change guard, the F8 reject flow, select-all and the save-and-reload handlers hard to read, review or debug, because nothing says which object is which. The code should refer to these objects by meaningful names that match the rest of the screen, with no change in behaviour. Unused imports should also go.

The handlers in this code-behind already have readable names, such as DgvVerifyInstructionView_CellValueChanged, mInstructionVerifyRejectDialog_Closed and Transaction_SaveInstructionVerifyCompleted. The objects they act on do not. From how each object is used, the mapping is plain. cd84388344e54d41ff0416574e15f6f15 raises CellValueChanged and owns FocusedRowHandle, so it is the table view. cb65141912bf592b4bbb02ac575e92426 has CurrentItem, VisibleRowCount, GetRow and GetCellValue, so it is the grid control. ceebe30db9a2b89f4d4c5f50a0b48aa80 is built as an InstructionVerifyRejectDialog and shown on F8. cd7c77f477042b040d2c7fa6619406b95 raises the Save, GetInstructionCMIDDetails and GetSettlementDetails completion events and calls GetInstructionVerifyAsync, so it is the service client.

I am using the names the handler names already suggest: dgvVerifyInstructionView, dgvVerifyInstruction, mInstructionVerifyRejectDialog and mClient. Inventing fresh names would leave the handlers and their targets out of step. The cleanup code in the related file already uses mClient in some places, which supports this choice. One open point is where the fields live. The declarations for mClient and mInstructionVerifyRejectDialog are coming out of the Variables region of a related file, so I have to confirm that each name is declared exactly once somewhere in the class. Otherwise the build breaks on a missing or duplicate member. The grid and view names also have to match the x:Name values in the XAML, which still needs a look.

This is a pure rename, so the logic has to come through unchanged. Behaviour that must stay the same:
- CellValueChanged still detaches DgvVerifyInstructionView_CellValueChanged on entry and reattaches it at the end. The early return still happens before the detach, so the handler is never left detached by that path.
- RowDoubleClick still ignores the Verify column and reads CurrentItem from the grid.
- Select-all still loops from 0 while i < VisibleRowCount, so rows hidden by a filter are not touched.
- The F8 path still returns when FocusedRowHandle equals GridControl.InvalidRowHandle and only acts when Verify is false. It still seeds the dialog with CREMARKS and NSUBTRANSACTION.
- The closed handler still detaches itself before reading InstructionVerifyRejectData.
- The one-shot completion handlers still detach themselves first.
- The save handler still sets IsLoading to true before it calls GetInstructionVerifyAsync with GetWindowDictionary().

Reference and detach are the risky spots. The detach in mInstructionVerifyRejectDialog_Closed has to point at the same field that the F8 path assigns. Otherwise the handler unsubscribes from a different object, and the dialog keeps a reference back to the screen. The same holds for mClient: the completion handlers must unsubscribe from the very instance they were attached to. The disposal code in the related file sets mClient to null, so all uses need to agree on that one field.

The using for BelmeRa.Reports looks unused here; the printing types come from the DevExpress namespaces. I will drop it and let the compiler confirm nothing depended on it. The related files carry similar renames and import cleanups, and each of them should still build.

A useful test first checks that the project compiles and that every event subscription has a matching unsubscription on the same object. At runtime it should then confirm a few things. Toggling Verify on a row runs the handler once, not twice. F8 on an unticked row opens the reject dialog, and closing it updates only that row. Select-all skips filtered rows. A save triggers exactly one reload with the loading state set.